The log viewer has no automated coverage. When logging is enabled, creating a new account should write a log entry. The log screen should list that entry when filtered by the account-creation operation and by a text match. Deleting today's entries, after the user confirms, should clear both the list and the database rows. A test is wanted for this path so that regressions in recording, filtering or deleting logs are caught.

Nothing in this test class touches FormLogKayit yet. The other tests follow a set pattern: they create data through helpers such as CariTanimla, open a form with Ac<T> using a permission code, fill controls with Yaz, click with Ekran.Tikla, and read the database through Oku. I'll follow that pattern. Logging depends on the global Ayar.logkaydet, so I save its value, force it on, and restore it in a finally block so other tests keep their setting. I use a fresh code, "T8-C17", so the text filter matches exactly one row. I expect the description to read "T8-C17 - T8 Cari On Yedi", and that format still needs checking against how account creation writes its log entry. The operation filter is the localized "islem_ct" string taken from Zalsatia.dil, not hard-coded text.

Deleting goes through button_sil and then button_silsil, which asks for confirmation. An Ekran set to answer DialogResult.Yes handles that prompt. I assert that the only message shown is the localized "mesaj1". Since my guess that it is the confirmation prompt is unconfirmed, I should check what mesaj1 actually says. I also assert that the grid is empty afterwards. Finally, outside the logging scope, I query the logs table with a LIKE on "T8-C17%". That proves the rows are really gone from the database and not just hidden by the UI.